The spec-list parsing in the Auctionata lot parser uses placeholder variable names: the collection, array, loop index and current line are all called "aaa" something. That makes the long classification loop hard to follow and maintain. Rename these locals so they say they hold the lot's specification lines, and update the comment that refers to the old name. Parsing behaviour, the order of checks and all status messages must stay exactly as they are. This is a readability cleanup only.

The method selects the list items under the div with class "lot_detail lot_detail_specs columnizer" into aaa_col. It decodes and trims each item's inner text into aaa_ar, then walks that array with the index i_aaa_ar, holding the current line in aaa_txt. Each line goes through the checks in turn: the expert estimate regex, the medium test, the artist check (which compares i_aaa_ar against 4), created date extraction, measure, name, signed, edition, condition, and the fallback that builds an artist from the line. Nothing here is broken. The trouble is that "aaa" says nothing about what the data is, and in a loop this long and this nested, every use makes the reader scroll back up to find out.

These values are the lot's spec entries, so the plain choice is to keep the existing shape of the names and swap the meaningless prefix for "spec": spec_col, spec_ar, i_spec_ar and spec_txt. I could pick fuller names such as specLines or currentLine, or pull the loop body into helper methods. But the rest of the method already uses snake_case names like artist_by_title, name_by_title and line_aux, and a restructure would risk changing the order of the continue paths that the header comment spells out. Keeping the suffixes _col, _ar and _txt keeps the change mechanical and easy to check.

Every reference has to move together: the null/Count guard, the array allocation, the decode loop, the outer for header, and each regex and helper call that reads the current line. That covers Regex.Match for the estimate, MediumHelper.is_medium_line, the monogrammed/signed check, are_strings_similar, the copy into line_aux, MediumHelper.is_measure_line, the dimensions regex, is_name_by_title_in_desc_line, the signed/edition/condition/ignore regexes, and extract_name_from_line. The same goes for the assignments to Medium, Artist, Name, Edition and Condition, and the string.Format in the "Unrecognized description line" warning. The comment above the extract_Created_from_Field call says a copy is passed by ref so the line stays unchanged. It names the variable, so it needs the new name too. The i_spec_ar > 4 comparison keeps its bound.

The status text "Could not retrieve aaa_col. Ignoring." is output, not a variable reference. I leave it as it is so the messages the parser emits stay the same. Whether to reword it is a separate decision.

The main risk is a name clash. I need to check that nothing else in the method or class is already called spec_col, spec_ar, spec_txt or i_spec_ar, so a rename does not shadow or collide with something. The compiler will catch a missed reference, because the old names will no longer exist. It will not catch a clash with a field of the same name, so that check has to be done by hand. The shared Match m and the ref copy through line_aux stay as they are.

Since behaviour must not change, a test should pin the outputs on representative lot pages. That means checking Medium, Artist, Created, Measure, Name, Signed, Edition and Condition, plus the sequence of warnings and errors passed to SetStatus. It should include a page with an expert estimate, one where the artist is taken from the title after index 4, and one with no spec list, so the error path still fires with its unchanged message. Results should be identical before and after the rename.